The client's ring buffer code still refers to the channel-data interfaces through the qualeliaAnalyzer namespace, and to TimeRange through the qualelia namespace. The client is being separated from the analyzer and logic-server assemblies, so those fully qualified references tie the ring buffers to projects we want to drop. The ring buffers and their iterators should build against the client's own definitions of the channel-data reader, its iterator and the time range, and behave exactly as they do today.

RingBuffer implements qualeliaAnalyzer.IChannelData. Its abstract Read takes a ref qualelia.TimeRange and returns a qualeliaAnalyzer.IChannelDataIterator. The analog compressed ring buffer overrides that Read, and its nested AnalogCompressedRingBufferIterator implements the same analyzer iterator interface. Those explicit prefixes are what pins this file to the analyzer assembly. The companion files point the same way: they drop the using directives for qualeliaAnalyzer, qualeliaLogic and qualeliaLogicServerInterface, and they write TimeRange unqualified inside qualelia.Client.Data. So the fix is to drop the prefixes and let IChannelData, IChannelDataIterator and TimeRange resolve from the enclosing namespace. I could instead add namespace aliases, but that would keep the dependency I am trying to remove.

The risk is ambiguity. If two TimeRange types become visible, resolution could silently switch. One file already needs libData.TimeRange to pick the right one. I still need to check that qualelia.Client.Data, or an enclosing namespace, actually defines IChannelData and IChannelDataIterator with the same members. Those members include Read, Timebase, AvailableTimeRange, IsEob, Next and NextX. The override signature must match the new abstract one exactly. Other ring buffers, such as the digital one, need the same edit. The existing self-test inserts at 10, 100010 and 250010 and then reads back through acrb and dcrb. It should still compile unqualified, and it should iterate to end of buffer exactly as before.